The settings panels still support two kinds of main window: frmMainhWnd and an older frmMain "console" host. Every settings control, and the settings form itself, keeps a duplicate constructor and a separate MainConsole field typed for the old host. The snippet and feature checks also still rely on the old enumeration and feature identifiers. We want the settings UI to depend only on the current main window and the current feature-on-demand types. This removes dead paths and stale references that make the settings code harder to maintain.

Right now ctlSettings_HTMLMgmt has two constructors. One takes frmMainhWnd and sets MainForm. The other takes frmSettingshWnd and frmMain and sets MainConsole. The same pairing appears in the Welcome, LanguageMgmt, GreetingsResponsesMgmt, AlertsNotices and WebsiteSettings controls, and in frmSettingshWnd. The Welcome control's comment says its Load handler reads whichever of MainForm or MainConsole is non-null. So the split is part of the runtime logic as well as the declarations. The HTML control's snippet-button visibility runs three FeatureManager.IsActiveFeature checks keyed on CSAPIOBJRef.Enumerations.eFeatureType values. It also imports SyraLin.DataProvider.

I'm dropping the frmMain overloads everywhere. An alternative is deleting MainConsole outright, but code that reads it would then break across many controls at once. So I'm retyping the field to frmMainhWnd and leaving it declared. Those readers keep compiling, and later cleanup can merge the two fields. Nothing assigns MainConsole once the overloads are gone, so I expect it to stay null. Any "use whichever is non-null" logic should then land on MainForm; that needs checking in each Load handler.

The feature checks move to FeatureOnDemandTypes: ClientFlash for inline flash, AuctionSupport for the auctions snippet, and ExternalChatLink for the shared direct-link/e-mail-signature flag. Whether each new value maps to the same product feature as the old one is the main risk, and I need to confirm it. Callers elsewhere that constructed these controls or frmSettingshWnd with a frmMain also need a look, because they will fail to compile. A test should confirm three things: each snippet button's visibility tracks its feature, direct link and e-mail signature toggle together, and every panel opens from frmMainhWnd.